The pop-up zoom animator (Hidden, ZoomIn, Shown and ZoomOut, with their triggers and transitions) is built inline inside PausePopup, and another builder repeats the same setup word for word for its cached tutorial pop-ups. If the two copies drift apart, the pop-ups animate differently. One definition should drive both, so a tweak to the zoom applies to every pop-up.

Right now PausePopup builds an AnimController inline. It has Hidden as a 1-second loop, ZoomIn as a trigger transition, ZoomIn going to Shown on exit time, ZoomOut as an any-state trigger, and ZoomOut going back to Hidden on exit time. It then hands the controller to Animated on the root. The tutorial pop-up builder in another file, which caches roots in tutorial2 and uses PauseObjectRunner, builds the same controller state by state. I'll pull the controller construction into its own internal static method that takes the name and returns the controller. PausePopup and the tutorial builder both call it. This follows the same move being made for enemies, where a shared Walker controller replaces the per-file EnemyController.

I'm keeping the root and child setup in each caller rather than merging the two builders. They differ in the PauseObject component type, the layer and the caching, so only the controller is really common. The controller name still comes from the pop-up name, so each asset keeps its own controller. A test should check that both pop-up kinds end up with the same states, triggers and transitions as before.